The sector view cannot be reached cleanly from sound and wizard code. Callers want the sector's camera drag and the camera it moves through one path that stays null-safe while the sector module is unloaded. The sector view also registers itself through a bare `Modules` reference that no longer resolves after the sector types move to other namespaces.

Right now the sector view sets and clears `Modules.Sector` in `Awake` and `OnDestroy`. Sound code already reads `MainSceneView.Modules.Sector`, so I fully qualify the registration to match. That keeps one registry and no second lookup.

The sound listeners expect `Modules.Sector.DragCamera`, so the view needs a `DragCamera` property. The binding already holds the drag as `Sector.SectorDragCamera`, so I forward to that rather than adding a serialized field or a `GetComponent` lookup that could drift from the binding. The property returns null when `Sector` is null, because the view can exist before binding or after teardown. Callers check `Modules.Sector` for null, but the getter's own null check protects anyone who reaches the view in that window.

The camera on the drag is now reached as `SectorCamera` instead of `Camera`, so the wizard clients, sound trackers and popup positioning all need updating. Several building and wizard files also need `using` directives for the moved namespaces, and one needs an alias to settle an ambiguous `SectorSlotPos`. A test should check that `DragCamera` is null before binding and equals the binding's drag afterward, and that `MainSceneView.Modules.Sector` is cleared on destroy.